The report tests pick their working day at random by offsetting from 2 April 2026. That day can already hold vouchers from earlier runs or from other tests. When it does, the tests report on more data than they entered, and they fail at random. I want them to pick a day in the accounting year that has nothing entered on it or on the day after, so they run the same way every time.

Right now `Day` is #4/2/2026# plus the current seconds modulo 240. Nothing checks whether `t_master` already has rows on that date. A shared database keeps entries from earlier runs, and the collection-level fixture probably writes some too. So any report run over `Day` can pick up stray vouchers, and the totals or page counts stop matching what the test entered. The tests also seem to use the following day (a day-range report, or a later entry), so both `Day` and the next day need to be empty.

I'll keep the randomised start, narrowed to modulo 200. Then I query `count(*)` from `t_master` with `t_date` between d and d+1, formatted as yyyy-MM-dd. While the count is above zero I move forward two days, so the next pair doesn't overlap the one I just rejected. This needs `oDb` to be ready when the shared field initialiser runs, which still needs a look. The smaller range and the step of 2 leave room before the year ends, though a crowded database could still push past it. It would be worth asserting that the chosen day and the next have no rows before the tests enter data.